The cache code in mivoBex.Cache still depends on the `Trading` assembly. It uses `Trading.MonthType` to build expiration-date strings and pulls in several `Trading` and `OMSMessagingAPI` namespaces it no longer needs. We want the cache to build against the `SubscribSymbols` types instead, so it no longer needs the old `Trading` project and can be compiled and tested on its own. The expiration filter in order book and trade summary queries must produce the same day + month-name + two-digit-year strings as today, because those strings are matched against stored EXPIRATIONDATE values.

Three query builders in this file turn a non-default expiration date from the request into a string. The string is the day number, then the name of the month cast to `Trading.MonthType`, then the last two digits of the year taken with `Substring(2, 2)`. It is bound as `@EXPIRATIONDATE` on either `O.EXPIRATIONDATE` or `ORD_ORDLOG.EXPIRATIONDATE`. Only the enum cast ties this code to `Trading`. The `using Trading;` directive and the Derivatives, Market Request, Venue and History message namespaces are probably left over from earlier code and carry nothing the file still needs.

I'll point each cast at `SubscribSymbols.Order.MonthType`. I'll replace the `Trading` import with `SubscribSymbols.gclass` and drop the unused message namespaces. I'm writing the enum fully qualified and not importing `SubscribSymbols.Order`, so `MonthType` stays unambiguous. This also matches the sibling cache file, which casts to the same fully qualified name. Another idea would be to format the month with a date format string, but that would depend on culture and could change the stored form. Keeping an enum cast keeps the exact names the data already holds.

The main risk is that `SubscribSymbols.Order.MonthType` must give the same member names for values 1 through 12 as the old enum did. If a name differs in spelling or case, or the numbering is off by one, the filter matches no rows and reports no error. I still need to check that enum's definition. The four-digit-year assumption behind `Substring(2, 2)` stays as it is. Other files are moving the same way: `MdiTrading.loginID` now comes from `SubscribSymbols.gclass`, the `OrderTypeValue` members are renamed, and `FileOrderInfo` and `BatchOrder` are referenced without qualification. The whole project then has to build with no `Trading` reference. I need to confirm that nothing else in this file still uses the namespaces I'm removing.

A test should set an expiration date on an order book request and on a trade summary request, for example 5 March 2024. It should check that the rows returned are exactly those stored with the expected "5" + month name + "24" string. Without a date, the filter should not apply at all. The new SQLite-backed cache tests are a natural place for these checks.